The Book Wizard command class states its COM identity twice: once through separate GUID and class-interface attributes, and once through ComClass. The two conflict and probably stop the project from building. The command should build and register cleanly under its existing COM class ID and ProgId.

Right now BookWizardCommand has a Guid attribute, ClassInterface(ClassInterfaceType.None) and ProgId, and also ComClass(ClassId, InterfaceId, EventsId). ComClass tells the VB compiler to generate the class interface and to use ClassId as the class GUID. A separate Guid attribute and ClassInterface(None) contradict that, and the compiler probably rejects the mix. Even if it accepts it, having a hand-written GUID string in two places invites drift, which is why the doc comment warns readers to keep them identical.

I'll make ComClass the single source of truth. I'll drop the Guid and ClassInterface attributes, keep ProgId, and reword the ClassId comment since there is no longer a second copy to keep in sync. I won't go the other way and remove ComClass, because InterfaceId and EventsId feed it. The ClassId value stays "A663AFA6-BE93-47EC-9CAF-540FC1A7FBA3", so existing registrations and category entries in ArcGIS should still resolve. A check should confirm that the built type's CLSID equals ClassId and that the ProgId is still "ZalnoTix.BookWizardCommand".